When a ribbon button's size is Large, converting it to a RibbonButtonStyle gives SmallWithoutText, whether or not its text is shown. Large buttons therefore come out as small icons with no label. Large buttons should keep their large style, with or without text to match the show-text setting.

ConvertRibbonButtonStyle on CUIRibbonContainerTreeNode looks only at the Standard size. It returns SmallWithText when text is shown and SmallWithoutText when it is not. Any other size drops through to the default, which by the doc comment is SmallWithoutText. So Autodesk.Windows.RibbonItemSize.Large loses both its size and its label. The mapping is incomplete, and nothing is actually wrong in the branches that exist.

I plan to add a branch for Large that picks LargeWithText or LargeWithoutText from bShowText. I'll put it after the two Standard branches and leave the fallback alone, so other sizes still map to SmallWithoutText. That keeps the change small and leaves existing behaviour as it is. The doc comment also needs updating to describe the new mapping. A test should check all four Standard/Large by show-text combinations. It should also check that some other size still gives SmallWithoutText.